The debugger controller class is hard to read and review. Local variables and fields carry vague names such as var, obj, temp, flag and ui, and calls into the command-parameter builder and debug-tool comparisons are full of numeric casts that hide which parameter kind or tool is meant. I want the class tidied so each name says what it holds and each call states its intent plainly. Nothing about the commands sent to GDB, the metadata handling, the reset sequence or the memory-callback timing may change; this is a readability cleanup only.

Right now the controller works, but its names fight the reader. The receive loop is guarded by a field called flag, the metadata reader reuses a local named obj for every key, the memory-callback worker holds the elapsed ticks in temp, the pending-request counter iterates with a variable named var, and the register writer keeps the converted value in ui. The nested interval tracker locks on a field also named obj. None of these tell me their role, and flag in particular is cleared in the terminate path with a comment that only makes sense once you know it drives the reader loop.

The second irritant is the casting. Every CmdPara.Add call converts the ParaType member to uint first, the two places that decide whether to talk to socket_agent compare DebugToolType values after casting both sides to uint, and the three line-info lookups cast temp.StartAddress to int before building a LineInfo. The casts make it look as if the builder only speaks raw numbers and as if addresses need narrowing, which obscures intent.

My plan is purely mechanical. I rename flag to receive_flag, the lock object to interval_signal, the loop variable to entry, the metadata local to value in both StoreMetadata and the initialize method, temp in the callback worker to interval, and ui to reg_value. I fold the three-step elapsed computation in GetInterval into one expression; it still takes DateTime.Now minus last_time and returns Ticks inside the same lock, and still returns -1 when locked. I compare the enum values directly and pass ParaType members straight to Add. I prefer this over, say, introducing helper wrappers for the repeated "send a CK_other string" pattern, because that would change structure and make the review larger than a rename-and-cast pass needs to be.

The casts are where I have to be careful, since no other file moves with this. Dropping the uint cast only compiles if CmdPara.Add already accepts a ParaType directly, and the chained form cp.Add(...).Add(...) must still return the builder; I need to confirm that overload exists and routes to the same logic as the uint one rather than to something different. Comparing DebugToolType values without casting is semantically identical for an enum. The LineInfo case needs the most attention: removing the int cast means either StartAddress is already int or LineInfo has a constructor taking its actual type. If a different overload gets picked, or an address above the int range previously wrapped and now does not, the value handed to callers could differ, so I will check the StartAddress type and the LineInfo constructors before relying on it. The value local in the initialize method is reused across the Processor and CSRList reads without being reset, exactly as obj was, so that behaviour carries over unchanged.

Comments that mention the old names need updating too; the terminate-path comment about ending the reader loop should name receive_flag. The rename of value in StoreMetadata must not collide with anything in scope, and since it is a local it shadows nothing I need there.

For tests, I want to pin down that behaviour is unchanged: StoreMetadata returns false when ElfFile, GDBPath, MemoryCallback or GDBServerPath is missing, maps "JLink", "Emulator", "DAPLink", "CKLink" and "OpenOCD" as before and falls back to TeltaLix otherwise, and still sets MaxHWBPNumber to MaxPoint minus one. Memory reads should still format the address as "0x" plus hex, register writes should still send "$name=" with the decimal value, and the reset path should still issue its "monitor reset" or "reset halt" and call SetFirstInstFlag only for non-TeltaLix tools. The line-info lookups should return the same start address as before for a known line.